The generated Python client sends enum-typed parameters wrongly. When a path, query or header parameter's schema is an enum, the request probably carries the Python member's string form, such as "Genre.science", instead of the enum value "science". Members passed to a service method should go over the wire as their plain values, whether the plain model output or the FastAPI/Pydantic output is generated.

Today MethodBodyEmitter puts path parameters straight into the URL f-string from RenderPath. Query values go through str(v), or are passed unchanged when they are lists. Header values, including the branch that merges _get_auth_headers(), also go through str(v). For an Enum member, str() and f-string formatting most likely give the qualified member name rather than its value, so the server gets the wrong segment, query value or header. I want one small Python expression, getattr(x, 'value', x), applied at each of those points. Enum members then yield their value, and plain strings, ints and auth header values pass through untouched.

I prefer this to an isinstance check against Enum because it needs no extra import in the generated module and does not depend on how the enums are generated. The cost is that any non-enum argument with a value attribute would also be unwrapped, which I accept. Path placeholders are rewritten by replacing "{python_name}" for each path parameter. List query values have to be unwrapped item by item. The test should drive path, query and header together with enum members, for both the default output and WithPydanticModels, and assert the exact URL and header value the mock transport receives.